The recommended subtitle delay list goes stale. It is fetched once and then reused for the rest of the session, so after switching to another subtitle or another video file, the delay recommendation view still shows values meant for the earlier one. It should show recommendations for the subtitle and file currently in use. Separately, closing the subtitle content view leaves its delay-persistence hookup on the subtitle property in place. Closing the view should fully detach it, so that reopening attaches it cleanly and delay changes are not handled by a view that is gone.

Today, when the user opens SubtitleDelayRecommendView, the view model sends the cached DelayItems with the switch message if there are any. DelayItems is filled from the first successful fetch and never cleared. Nothing records which subtitle or file the list belongs to, so the first result is reused for every later subtitle and video. The fix is to remember what the cache belongs to. I'll build a key from MTDetail.box_type, SubtitleProperty.Item?.sid and VideoInfo?.fid, using 0 when the item or video info is missing, and keep it next to DelayItems. When the delay view is opened and the key differs, I clear DelayItems, so the cached list isn't sent and a new fetch can run. The fetch path probably only runs when DelayItems is null, and I still need to confirm that. I compute the key before the request and store it only when a result arrives. That way a failed fetch stores no key, and a response is tagged with the key it was requested for rather than whatever is current when it returns.

Invalidating a single cached entry on key change is simpler than a per-key dictionary. Users rarely flip back and forth, and it keeps memory small.

On unsubscribe, the code removes ContentChanged but leaves the PropertyChanged handler for delay persistence, OnSubtitlePropertyDelayChanged, attached, and _subtitleDelayPersistenceSubscribed stays true. I'll detach both handlers and reset the flag, so TrySubscribeDelayPersistence can subscribe again on the next opening instead of probably skipping it.

Tests should cover three things. Reopening the delay view for the same subtitle and file reuses the cache. Changing sid or fid triggers a new fetch. After unsubscribe, delay changes no longer reach the handler, and resubscribing works.